The axe tests compare damage against a golem using a constant named `GolemArmor`. It does not hold the golem's armour, which the comment gives as 20. It holds the share of damage that gets through, 100/120. So an expected value like "42 × GolemArmor" reads as if damage were multiplied by an armour stat, which misleads anyone checking the arithmetic. The name should say what the value is, a damage factor, so each assertion's expected number can be read at a glance. The test values and behaviour must stay exactly as they are.

The axe test class defines `GolemArmor` as 100f / 120f. The comment above it explains the value: the golem has armour 20, so a hit lands at 100/120 of its damage, and the player's damage is 12. Every damage assertion in the class multiplies its expected raw number by this constant. Examples are 42f for the tapped primary, 36f × 4/3 × 2 for the critical hit at 2 m, 60f, 48f, 72f, 24f, and the 30f and 36f direct `Deal` calls in the Burn and executioner checks. The arithmetic is right. The name is the problem.

"Armor" names the stat, and the stat here is 20. A reader who sees `36f * GolemArmor` without having read the comment has to stop and work out whether 36 is being scaled by a count of armour points, or whether the constant already holds the reduction. The constant is really the multiplier that turns raw damage into damage dealt, and the name should say so. I'll rename it `GolemArmorFactor`. That keeps the link to the golem's armour and makes clear it is a factor applied to damage.

I considered two other options. One is to store the armour as 20 and compute 100 / (100 + armour) where it is used. The other is to add a small helper that takes raw damage and returns the armoured figure. Either would spread the formula into the test body or add a layer the reader has to follow. Neither says more than the comment already does. A plain rename keeps every assertion in the same shape as today, keeps the value bit-for-bit identical, and changes nothing the tests check. The existing comment already explains where 100/120 comes from, so it can stay as it is.

The edge cases are the less obvious use sites. One is inside the lambda passed to `Assert.All` for the held swings. Others sit in the longer `Deal(...)` lines for the igniting chop and blistering cleave damage types. There are also the products with extra multipliers, 1.6f, 3.5f / 3f, and 1.4f × 2f. The rename must reach all of these. Because the old name disappears, the compiler will flag any use I miss, so nothing can silently keep the old name. Nothing outside this class should refer to the constant, since it is private.

This is part of a wider naming pass over the test project. Short or vague local names get descriptive ones, such as the one-letter token prefix in the character tests and the animator and normalized-time locals elsewhere. Golem locals in the crossbow tests that are assigned but never read are dropped, and the shared start file's header comment is loosened. Those are separate edits in their own files. For this file the only change needed is the constant and its uses.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and that the axe tests keep asserting exactly the same expected values, to three decimal places. Each expected damage should still be the raw figure times 100/120, with the crit, distance, Burn and execute multipliers applied as before. If any axe test changes result after the rename, something other than a rename has happened, and I should look again before going further.